When a user picks "(none)" in the intersection dialog to remove a traffic controller, one undo should bring back the controller the intersection had before. Today removing a controller is not a clean single undoable step, so undo does not reliably restore the previous light.

The dialog's close callback compares the chosen controller type, stage count and green time against their originals. It then queues a SetIntersectionControllerCmd with the controller's type name, the stage count only when something changed, and the green time unconditionally. With "(none)" the type name is null, yet f.TimeGreenSec still goes along. How the command treats a green time with no controller still needs a look. Probably it records a separate change, or applies it to nothing, so one undo does not fully bring back the old TimedTrafficLight.

I'll pass a null green time whenever ControllerType is null, so the command carries only the removal. I could make the command ignore green time itself when the controller name is null. But the dialog is where the "no controller" intent is known, and the command stays simpler. The stage count still goes through because the type changed.

The test uses the TIntersection sample, which I expect has a TimedTrafficLight. It stubs ShowDialog to set ControllerType to null and close. It checks that EventInput holds exactly one SetIntersectionControllerCmd and processes it, asserting the controller is null. It then runs UndoCmd(1) and asserts the controller is a TimedTrafficLight again.